The touch handlers (TouchEvent, TouchEventIntro, introSkript, TouchEventStreet) ignore their touchInputMask as a layer filter: it is read as the ray's length. Taps can't skip objects on unwanted layers, and scenes can't pick which layers respond to touch. The mask should filter layers, with no distance limit.

Each handler calls Physics.Raycast(ray, out hit, touchInputMask). That overload's third parameter is maxDistance, so the mask's integer value becomes the ray's length, and the nearest collider within that distance is hit on any layer except Ignore Raycast. The tests lean on this. They set 1 << 8 or 100 just to get a ray long enough, and their comments say the mask is "read as the ray's length." I'll switch all four handlers to the overload that takes Mathf.Infinity as the distance and touchInputMask as the layer mask. I'm not picking a finite distance, because the mask never stood for a real distance. I'll also drop the comments that explain the old misuse.

The test fixtures then have to carry real masks. In these tutorial tests everything sits on the Default layer, so the mask becomes 1, and the street test changes the same way. The test that should pin the fix down is the screen test. It puts the tappable bun on layer 8 and a Default-layer roof nearer the camera, and it checks that a mask of 1 << 8 passes through the roof to reach the bun. Scene setups with masks tuned as distances probably need a look too.